The transfer code that syncs payroll and workflow data is hard to read. Several methods open a connection on `DestinationConnection` but name it `dbsource`, the same name used for connections on the source side. A reader has to check the connection string to know which database a statement runs against. Many `Execute` calls also store their row count in `res`, `res0` or `res1` and never use it, and one update query sits in a variable called `strSonIds`. I want names that say which database and which statement they refer to, with no unused locals. Runtime behaviour must stay exactly the same.

Several methods in this class open a connection on `DestinationConnection` and call it `dbsource`: `UpdateSynced`, the vacation, permission and overtime approval write-backs, and the bank upsert. The bank method also opens a real source connection named `dbsource` just before that, to read changed `Banks` rows by `MDT`. So the same identifier means two different databases a few lines apart. The scopes are separate `using` blocks, so it compiles and runs correctly, but a reader has to track which block they are in to know where an `UPDATE` or `INSERT` lands. For a sync job, that is the thing you most need to see at a glance.

My fix is to rename every connection built on `DestinationConnection` to `dbDestination`. Connections I cannot confirm point at the destination keep their current name. That includes the ones in the fixed, web and regular transaction insert branches, whose connection is still called `dbsource`. I could also rename the source-side ones to something like `dbSource` for symmetry. I'd rather limit the change to the misleading names, so the edit stays small and each rename fixes a name that is actually wrong. Inside each renamed block, every reference has to move with the declaration: the `Query` existence check and both `Execute` calls in the bank upsert, and the `Execute` in each approval loop. A missed reference would either fail to compile or, worse, bind to an outer variable, so I'll rebuild and search each block afterwards.

The other cleanup is the ignored return values. Dapper's `Execute` returns an affected-row count. Most call sites put it in `res`, `res0` or `res1` and never look at it. I'll drop those assignments and call `Execute` as a plain statement. The exception is the vacation approval loop, where `res` feeds `if (res == 1)`. That one stays, now reading from `dbDestination.Execute`. In `UpdateSynced` the query lives in `strSonIds`, a name that has nothing to do with setting `IsSynced = 1` on `WF_MasterRequests`, so it becomes `strUpdate`. That matches the other update methods in the class.

I am not touching the SQL text, the parameter objects or the control flow. The max-serial-plus-one numbering, the literal `164` for `LinkType`, the `0` for `LinkSerial`, the match criteria in each `WHERE` clause and the `IDENTITY_INSERT` wrapping all stay exactly as they are. Changing any of them would turn a readability change into a behaviour change, and that needs its own review. The same applies to anything odd I notice in the matching logic while I'm in here. It doesn't belong in this edit.

The sibling transfer classes have the same habits. Their inserts store results in `resulttrans` and never use them, and they carry names like `lstHRNotification` for a list of air ticket requests and `MasterRequestCode` for what is really a request type code. Those get the same treatment alongside this file, so the conventions stay consistent across the folder.

Since nothing should behave differently, the main check is that the project builds cleanly and that none of the unused locals remain. If there are integration tests around the sync, they should still pass unchanged. They should confirm that `UpdateSynced` sets `IsSynced` for the given `MasterRequestCode` and that the bank upsert updates an existing `BankCode` and inserts a new one. They should also confirm that approval write-backs reach the destination workflow tables, and that the vacation path still takes its `res == 1` branch when exactly one row matches.